The task source model resolves its XML namespace inconsistently. Some elements, like TaskDependencyContent, spell out the namespace through the fully qualified `Element.Namespace`, while others use the shared `Constants.Namespace`. All task elements should read and write under one namespace source, so that serialization and parser registration agree wherever task elements are defined.

Right now TaskDependencyContent builds its XmlElementName, and the argument to its [XmlParserFactoryMethod] attribute, from `NationalInstruments.InstrumentFramework.Document.SourceModel.Element.Namespace`. The Task definition's attribute and the TaskCache that is being added already use `Constants.Namespace`. The task model is moving toward TaskDefinition and a shared TaskCacheService, so leaving one more reference to `Element.Namespace` would keep a second source for the namespace alive. I'll point both the element name and the factory attribute at `Constants.Namespace`. They have to change together. If only one of them moves, the saved element name and the name the parser looks up could drift apart.

I'm assuming the two constants hold the same string, so existing files should still parse. I still need to check that, because if they differ, old documents would stop loading. A round-trip test should save a TaskDependencyContent and parse it back through the factory, and it should also load a file saved before this change.